When someone edits an existing user in the user dialog and renames them to a username another user already has, saving doesn't give the friendly "username already exists" message that creation gives. The rename should be refused with the same message, and the dialog should stay open so the user can correct it.

Today, in edit mode, Salva calls _repo.Modifica(_esistente.Id, Username, ruoloScelto) directly, then writes a log entry. If the new username collides with another user's, the database raises a SqliteException, probably from a unique constraint on the username. Nothing catches it, so it escapes Salva instead of setting MessaggioErrore and returning false. The create path already reports the message "Esiste gia' un utente con questo username". Edit mode should behave the same way.

I'll wrap the Modifica call in a try/catch for SqliteException. The catch sets that same message and returns false before LogRepository.Registra runs, so no "Modificato utente" entry gets logged for a rename that failed. I'm relying on the database constraint rather than a separate lookup beforehand, because a lookup could race and the constraint is the real source of truth. The test should open the dialog for user "lettore", set Username to "Admin" (different case from the existing "admin"), and assert that Salva returns false and shows the message. That case matching probably depends on how the username column compares text, so I should check it.